The bird list screen and its table sources are hard to read because of cryptic short names. The list controller holds its handler and its loaded bird collection in fields called `bh` and `b`. The table source calls its controller reference `allBirds`, which sounds like a list of birds. Another result source uses `resultVC`/`rvc`, and a sound-finished handler is still called `engine_PlayStatusChanged`. I want these renamed to descriptive names across the affected classes, with no change in behaviour, so the filtering and row-opening logic can be understood and maintained without guessing what each letter means.

Right now `BirdsViewController.ViewDidLoad` takes `BirdHandler.Instance` into `bh` and stores the result of `bh.LoadTable()` in `b`. After that, `ClearFilter`, the colour filter and `OpenRowItem` all work from `b.AllBirds`. The comments next to that code already have to explain "b", so the name isn't carrying any meaning. It gets worse in `BirdsTableViewSource`: the field `allBirds` holds a `BirdsViewController`. Inside a class whose `items` really is a list of birds, that is plainly misleading. The constructor parameters `tmp` and `bvc` are no better.

The fix is a pure rename. In the controller, `bh` becomes `birdHandler` and `b` becomes `birds`. I'll also update the comments that mention `b.AllBirds`, because a stale comment would defeat the purpose. In the table source, the controller field becomes `birdsViewController`, and the parameters become `birds` and `viewController`. I'm doing the same thing in `SimpleResultTableViewSource` (`resultVC` → `mySpottingViewController`). In the same file I also rename `engine_PlayStatusChanged` to `PlayerFinishedPlaying`, because it is only wired to `FinishedPlaying`. The static `b` and `bih` properties on the shared class become `birds` and `birdImages`. I'm not introducing new types or restructuring the code. The goal is readability, and any logic change would make the work harder to review.

The risky part is the static properties. Every use of `b` or `bih` through that class has to be updated in the same pass, and I need to search the whole project for them rather than rely on memory. `b` is a particularly hard token to grep, so I'll let the compiler find the remaining uses. One collision to keep in mind: in `BirdsViewController`, the new field name `birds` sits near loop variables named `bird`, and they stay distinct. In the table source, the constructor parameter `birds` is only used to assign `items`, so it doesn't shadow anything.

There is no behaviour to test beyond "still the same". The project should build cleanly. By hand, I'll check that the list loads, that colour filters and clearing them still show the right birds, and that opening one row still closes the others. Playing a result sound should still reset the button icon when playback finishes.